In the IPTC block of the transfer dialog, the object name (dataset 2:5) is written with a bare number. Every other dataset uses a named constant. It should be written the same way, so readers can see at a glance which field each value fills.

Right now the dialog writes each other IPTC field through AddIptc with record 2 and a named dataset constant: IptcBylineTitle, IptcCredits, IptcSource, IptcOriginalTransmissionReference, IptcCopyrightNotice. The object name alone uses the literal 5, and a comment has to explain it. That breaks the pattern, and it hides the meaning in a number that readers must look up. The same cleanup is going on in the PowerPoint selection grid, where positional indexes like 0 and 1 give way to names like Import and Verzeichnis. I want the same here.

I'll switch the call to IptcObjectName. It must equal 5, or the object name goes into the wrong dataset. If it isn't already declared beside the other Iptc constants, I declare it there with that value. The stale comment then goes. The written bytes don't change. A test should check that strObjektname still ends up in dataset 2:5 and that the neighbouring fields are untouched.